Code written against the DD API refers to several constants that our enums in torneTec.TargetLink.DDAPI do not yet offer. These are BLOCK_FUNCTION_CALL, BLOCK_PROTOTYPE and BLOCK_BYPASS, BLOCK_VARIABLE_KIND_INPORT and BLOCK_VARIABLE_KIND_OUTPORT, CODE_GENERATION_BASIS_COMPLETE and CODE_GENERATION_BASIS_PARTIAL_WITHOUT_FUNCTIONS, CUSTOMCODE_GENERATION_AUTO_FUNCTION, and MODULE_OWNERSHIP_EXTERNAL. Because they are missing, such code cannot be written or ported as is. These names should be usable on the matching enums, with values that fit the existing members.

Some of the requested names are just other spellings of members that already exist. BLOCK_VARIABLE_KIND_INPORT and OUTPORT mean Input and Output, and MODULE_OWNERSHIP_EXTERNAL means External. I define these as aliases that take the existing member's value, so no numeric value shifts. The rest carry values that are new. The two code-generation-basis entries get 3 and 4, right after ModelAndDDBased. The custom-code flag gets 512, the next free bit after NO_BRACES = 256. The three block bits are meant to be ORed onto a plain block kind. The plain kinds reach at least 220, so I start the bits at 0x1000, well above that range. A kind can then carry a bit and still be told apart, and I note that in a comment. I probably should not turn the block enum into a [Flags] type, because most of its members are plain values rather than bits.

There is a catch with aliases. Enum.ToString and GetName on value 1, 2 or 3 may return either name, so anything that prints or round-trips these enums needs a look. Tests should pin each new value, check that the aliases equal their targets, and show that a kind ORed with BLOCK_FUNCTION_CALL comes back to the original kind once the bits are masked off.